The MagicWeaponChongZhuView class, the magic-weapon attribute re-roll view, is hard to read. Nearly every component lookup, event hookup and child-object access is wrapped in explicit casts: to Component, to UnityEvent or UnityEvent<bool>, and to UnityAction or UnityAction<bool>. The compiler does not need any of them. This noise hides what the view actually wires up and makes small edits error-prone. Other UI scripts are getting the same cleanup. I want this class to read like ordinary Unity code. Behaviour must stay exactly the same: the same buttons, listeners, sounds and attribute lists.

The view does three things. Awake looks up its widgets with transform.Find, and each result is cast to Component before GetComponent or gameObject is read. StartEx registers click and value-changed listeners, with both the event and the handler cast. It then attaches press-down sounds through EventTriggerListener, passing ((Component)btn).gameObject. The attribute-list code reads scl_old.content and scl_new.content, the pooled SmithyRepSpeItem entries and a newly instantiated repItem, and every one of those goes through a cast to Component before reaching transform or gameObject. None of these casts changes meaning. They are upcasts, or delegate conversions that C# performs implicitly. They just double the length of every line.

The fix is to delete the casts and leave every call, path string and argument as it is. I am not restructuring Awake into serialized fields or changing how listeners are stored. That would be a real behavioural change and needs its own review. This pass is only about readability, and the same treatment is going into other UI scripts at the same time, so they should all end up in the same style.

Each removed cast needs a check that the plain expression binds to the same member. Transform.Find returns a Transform, so .GetComponent<T>() and .gameObject resolve to the Component members as before. Button.onClick is a UnityEvent subclass, so AddListener with a method group like OnClickChongZhu converts implicitly to UnityAction. Toggle.onValueChanged is a UnityEvent<bool>, and the parameterless anonymous delegate that calls UpdateCostUse converts to UnityAction<bool>, because an anonymous method with no parameter list fits any delegate signature. The casts are only dropped at the call sites. The EventTriggerListener handlers keep the same bodies: btn_do and btn_replace still play "ui_5" only while interactable, btn_compare plays "ui_5", btn_close plays "ui_8", and tgl_useMoney plays "ui_10".

The risky edge is member hiding. If SmithyRepSpeItem declared its own transform or gameObject with the new modifier, dropping the cast to Component would silently bind to that member. That probably does not happen here, but I still need to check that class before trusting the change. The same goes for any extra AddListener overloads that could make the anonymous delegate ambiguous. With a single overload it compiles to the same call. scl_old.content is a RectTransform, and its .transform is itself, so AddPropsList receives the same parent as before.

Nothing outside this class needs to change for it. The other UI scripts are being cleaned independently, and this file has no callers that depend on the casts. Some of the rewritten lines pick up different leading whitespace from their neighbours. That is harmless, but I may normalise it so the file stays consistent.

There is no logic to unit-test, so the check is that the project compiles without new warnings and the view behaves as before. Opening the re-roll view should populate the old attributes and score. Re-rolling should enable the replace button and fill the new list. Toggling the money option should refresh the cost display through UpdateCostUse. Each button should play its sound on press, and disabled do and replace buttons should stay silent. Opening the view repeatedly should reuse the pooled SmithyRepSpeItem entries and reset their scale and position, not leave stale ones visible.